When the whole paper is assembled into text for the AI review, the section markers are attached to the wrong paragraphs. This happens as soon as the document has empty paragraphs or tables. Headings that do not use the built-in Heading1–3 style names are also missed and never get the 【标题】 tag. Each paragraph should carry the right section context and heading tag, so that the model sees the paper's real structure.

Right now the full-text builder looks up the section with enhancedAnalyses[i], where i is the position in the parsed paragraph list. The parser probably drops empty paragraphs and reads table text its own way, while the analyses are keyed to Word body paragraphs. So the two lists go out of step after the first empty paragraph, for example one straight after the title, and a "--- Body ---" marker can end up before the wrong paragraph. The fix is to use para.WordDocumentIndex as the key. I index into the analyses filtered to !IsInsideTable, because that index counts body paragraphs including empty ones and excluding those inside tables. I keep the bounds check against the filtered count. Indexing by i with some offset correction would break for any layout that is different.

For the heading tag, matching the exact ParagraphType strings misses Title or content-detected headings. IsHeading || IsHeadingByContent is the better rule. A test should build a docx with a title, an empty paragraph and Heading1 sections. It should check that "--- AbstractChinese ---" sits directly before "[P1] 【标题】摘要" and that "--- Body ---" precedes "1 绪论" followed by its body text.